The export forms build the applicant address from a location plus one more address part, but each form keeps that part under a different, unclear name (dctinh, txtDCCN, DC_Xa, tempValue1). The names should be one descriptive, consistent name, without changing any output.

In this form, the else branch turns strTinh into "location, dctinh" and then puts txtHouseNumber2.Text in front when its trimmed text is not blank. The other forms do the same with DiaChi plus txtDCCN and diaChi plus DC_Xa. The comment even has to quote the raw name, and nothing says what dctinh holds. The shared class also has the fields tempValue1 and tempValue2, which say nothing about their contents. I am renaming them to formattedAddress and provinceCode, and pointing every form's address suffix at formattedAddress. I am not adding a new helper. The aim is only clarity, and the concatenation pattern stays the same in each form.

While I am here, I am dropping the redundant this. on the two locDau calls. That is style only. Folder and file names are still made diacritic-free and have all spaces stripped. Every place that reads or assigns the old names, including any assignment of provinceCode, still needs checking so it compiles and still sets the value before use. A test should confirm that the address strings, with and without a house number, and the export paths come out exactly as before.